ObjectBrowserControl no longer builds. Its partial class parts declare the same fields, such as ultraTree1, more than once, and some files import namespaces and aliases that are stale or gone. The control needs to compile again, with its tree and toolbars working as before.

ObjectBrowserControl is split over several partial files. At least three of them declare a private ultraTree1 field, typed either as ObjectBrowserTreeEx or with the fully qualified PeltaVik.ObjectBrowser.UI name. The file I'm in also declares toolbarsManager as an UltraToolbarsManagerEx. The compiler treats duplicate members across partial parts as one class defining them twice. The sensible owner is probably the designer-generated part, which still needs a look to confirm it declares both fields. So I drop the hand-written copies rather than renaming any of them, because the designer code and handlers refer to these exact names.

I also trim usings that probably no longer resolve or are unused: Microsoft.ExceptionMessageBox, the CYDEBEX SourceControl namespace, the Settings alias, WindowsEx and PaintLib. If any code still calls into those, it will show up as a compile error and I'll deal with it there. Related files need API fixes too: the ObjectBase alias target, the AddMany overload, and VariableType.DynamicContainer. The check that matters is a clean build, plus the tree still sorting and the toolbars still binding.